After a Chartboost interstitial or rewarded video is closed, the handler does not fetch a fresh one, so each format plays only once per session and the show schedule stops early. AdColony zone updates that are not a cache also go unreported. Ads should keep cycling.

When Chartboost closes an interstitial, `didCloseInterstitial` reports display done and calls `CBCache()`. `didCloseRewardedVideo` does the same for video. Neither clears `isCBInterstialLoaded` or `isCBVideoLoaded`, so the handler still believes the ad it just showed is loaded. `CBCache` probably checks those flags and skips the request, which would explain why nothing new is cached and the schedule runs dry. I will reset the matching flag before reporting done and recaching. I will not force a cache regardless of the flags, because that would also change the failure paths. In `AdColonyCache`, a callback for our zone with `isCache` false is currently ignored. I will treat it as the ad being consumed and report `onAdsDisplayDone(ADCOLONY)`. The zone test stays a substring `Contains` match, as before.

The tests should pin down three things. Closing an interstitial leads to a fresh "interstitial" cache request. Closing a rewarded video leads to a "rewarded video" request. The show-all schedule keeps going past the second show, with a third at 120 s.